The test that checks a failed later table is requested again repeats the setup, service start and first full sync that the test just before it already does. That makes the suite slower and duplicative. The retry check should run as a continuation of the earlier scenario, with the same assertions.

The preceding test runs Start, asserts a single "Requesting Updates" and a log ending in "Complete". Right after it, Start_WhenALaterTableFailsToApply_RequestsItAgain creates a new TestProgram, sets WSS from StartService and WSU to "tester", and runs Start once, asserting that its log ends in "Complete". Only then does it do its real work: it clears TB0 and TB1, adds a trigger on Reviews that raises 'database full', and checks that Reviews is asked for again. The end state of the first test is probably an equally good starting point, so that setup only costs time. I would rather fold the retry steps into the end of the first test than share the setup through a helper.

Before merging, I still need to confirm that the first test's state at its end matches what the fresh setup gave. The WSS and WSU config, and whatever TB0 and TB1 hold after its earlier steps, need a look, since the trigger step clears TB0 and TB1 and depends on that state. Once the separate test name is gone, nothing says the table should be requested again next time, so the comment at that step should say it. The merged test must still pin down that Reviews, after failing to write, is requested again on the next run.